The compass selector writes its settings into the sensor config under keys taken from the member names of `PointCompassSensor`. That ties saved agent data to one sensor class's member naming, so renaming or reworking that sensor quietly breaks the keys. The selector should write under the keys the compass sensor itself defines. It should also fit the shared selector-popup contract used by other buttons, and saved choices must still load.

Right now the handler that applies a chosen option writes the compass type id into the config under `nameof(PointCompassSensor.CompassTypeId)`. For the "any" option, where `index` is null, it sets `nameof(PointCompassSensor.IgnoreCompassVariantId)` to true and leaves the stored variant id alone. Otherwise it writes the variant id and clears the ignore flag. These keys exist only because of how the `PointCompassSensor` members happen to be named. The reader of those keys is the compass sensor under `Learning.Sensors.Vector`, so I'm keying the writes off property-name constants owned by `CompassSensor` instead. That way writer and reader share one definition rather than depending on `nameof` over a separate class. I still need to check whether the constant strings match the old `nameof` strings. If they differ, configs already saved on agents would stop resolving and need a migration or fallback. The branching stays as it is, including leaving the variant id untouched for "any".

Separately, `GetSelectorInfo` gets its tuple elements named `Name` and `Image` to match the selector source contract the popup consumes, though the wiggle button returns an unnamed `(string, Sprite)`. Tuple element names don't affect the underlying type, so callers keep working. A test should pin down both branches. Picking a concrete option writes the type id and variant id and sets ignore to false. Picking "any" sets ignore to true and preserves the prior variant id. The sensor should read back exactly what was written.